On the main screen's Manifest-Import tab, when I list MMAN or CLIS documents and click a header row, the detail list below does not show the ports where it should. The port of loading, port of discharge and place of delivery values do not reliably appear under the POL, POD and DEL column headers. Each port should sit under its own header in both the MMAN and the CLIS detail lists (issue 19, item 9). Users read these lists to check where cargo is loaded, discharged and delivered, so a port under the wrong heading is misleading.

The import tab lists documents in lst_header_im for a date range, callsign and document type chosen in cbDoctype_im. A click on a header row fills either lsMMAN_im or lsCLIS_im with the B/L or container details. For MMAN the data comes from hman_bl_edi, which holds pol, port_of_discharge and delivery_place. For CLIS it comes from baplie_bl_edi, which holds pol, pod and delivery_place. The reported symptom is that these values do not line up with the POL, POD and DEL headers. The likely cause is that the subitems are added in a different order from the column definitions, or that a port field is read from the wrong column. I still need to check the fill code and the column setup for both lists to see which it is.

The fix should keep both lists consistent. Either the subitem order matches the headers, or the code places each value at the index of its named column. The second is sturdier if columns are ever reordered. Whichever I choose, both document types need the same treatment, because their tables use different column names for the discharge port.

The test should build one vessel and agent, one MMAN header and one CLIS header for the same callsign and date, each with one detail row. I should use three distinct ports, CNSHA, THBKK and THLKR, so that a swap between any two of them shows up. For each document type the test selects the type, lists the documents, selects and clicks the first header row, and then reads the first detail item. It should find the POL, POD and DEL columns by their header text rather than by a fixed index. That way it checks what the user actually sees and does not depend on the current column layout.